In the trace viewer's delta-time column, a local variable is named m_nTime. The m_ prefix makes it read like a member field, and the name doesn't say that it holds the gap between an event and the one before it. It should be renamed to match what it holds, with behaviour unchanged.

In the column that shows the time since the previous event, the code declares a local long called m_nTime and sets it to zero. When RowIndex is above zero and fastBuffer.ReadAt manages to read the previous event at RowIndex-1 plus lastExpiredCount, it sets the local to pTraceEvent.time64 minus prevEvent.time64. The value is then passed to viewerHost.GetTimeStr along with the clock frequency. Because of the m_ prefix, a reader could take it for a class field and wonder whether a value carries over between rows. It does not: the value is recomputed every time. I'll rename it to deltaTime. That fits its comment and the naming in the related files, such as newPair, hHeap and pathNode.

The rename changes nothing at run time. The zero default for the first row stays, and so does the zero left by a failed read, along with the cast to ulong. A test only needs to confirm that the column text is still the same, covering row zero, a normal pair of rows, and a failed read.